When an admin replaces the file on a page advertisement, the old file's path comes from a hidden form field and is deleted relative to the site root without further checks. A tampered value can remove files anywhere on the site. A file name containing a quote also breaks the update. Old files should only be deleted inside the upload folder, and any file name should save correctly.

Today, when a new file is uploaded, the page takes HiddenField2.Value, which the browser posts back, and joins it to Server.MapPath("~/"). It passes the result straight to System_object.DeleteFile. Nothing stops a value with "..", or one pointing at config or code, from resolving to a file outside the upload area. I am adding DeleteFileUnder to SysClass. It resolves both paths with Path.GetFullPath and deletes only if the file path starts with the folder plus a directory separator, compared case-insensitively. The trailing separator keeps a sibling folder such as "upload2" from passing the check. If GetFullPath throws on a bad path, the method returns false instead of surfacing an error. This page limits deletes to ~/source/upload/. The website and links pages get the same treatment with ~/public/upload/, and the catalog page calls DeleteUnder with the site root.

The adv_file value is also joined into the UPDATE text, so I am binding it as @adv_file through a SqlCommand on Conn_class.Return_Conn(), falling back to "" if it is null. I am replacing 执行sql语句 with a local try/catch on SqlException that sets the same success flag, so Literal1 still reports success or failure. This probably needs a System.Data.SqlClient import, which I should confirm. Tests should cover four cases: a hidden value with "../" leaves the target file in place, a normal upload path deletes the old file, a sibling-prefixed folder is refused, and a file name containing a quote is stored intact.